Windows are opened by bare integer indices such as OpenMenu(WindowType.Popup, 1) or 4, so nobody can tell which window is meant. The same number means different windows in different window sets. Calls should name the window they open, so that wrong-window mistakes are visible and easier to avoid.

Right now the in-game menu button calls controller.OpenMenu(WindowType.Popup, 1, false) for the pause popup. The defeat path sets Time.timeScale back to 1 and then opens popup 4 for the loss window. These numbers are positions in the game window set. The same index means something else elsewhere: 4 is the confirm popup in the main-menu set, and 2 is credits in one set and complexity in another. The bug risk comes from this overlap, not from any single call. I'll use per-set enums (GameWindows, MainMenuWindows, SelectMenuWindows) cast to int. That keeps OpenMenu's signature, and every caller, including MenuController's escape handling and windowsGame[...] lookups, can change mechanically.

The enum values have to match the current array order exactly. Pause must stay 1 and Loss must stay 4, or behaviour changes silently. Tests should check that each enum value resolves to the same prefab as before. For example, the menu button should still open the pause window and defeat should still open the loss window. I'll also check whether the prefab arrays themselves are ordered in the inspector; if so, the enums probably need a comment saying they must match that order.